The chart shape classes still refer to the base chart item, the chart property bag and the chart label by opaque names (zikZ, z5lZ, zPlZ). That makes signatures and region comments hard to read. They should use descriptive type names consistently across all shape classes.

Right now zrkZ's constructor takes its property argument typed as z5lZ. The region markers around the overridden methods call them "zikZ's methods". The sibling shapes (z2kZ, zflZ, Bar3DShape, CylinderShape, zWkZ, zXkZ, z1kZ, zrlZ, zskZ) and BarDataShape use the same opaque names in their constructors and in their contains/containsLabel overrides. BarDataShape also types its label field and GetLabel with zPlZ. The type names are being changed to ChartProperty, OZChartItem and OZChartLabel. Every reference has to move with them or the hierarchy stops compiling. That includes constructor parameters that are passed on to base classes and return types of overrides, which must match the base declarations exactly.

I'm doing a straight rename with no adapter aliases, so no two names exist side by side for one type. For zrkZ this means only the constructor parameter and the two region comments. The base(...) call and the xdqbQ = 2 assignment stay as they are. Other files that construct these shapes or call contains still need a look. The test that matters is that the solution builds. Hit-testing through contains and the returned labels should behave exactly as before.